The options tests build the UI_Option screen straight from its prefab and call Open on it. That skips the path a player actually takes. The out-of-game test should reach the options the way a user does: from a screen past the title, open the menu and press Option. The in-battle test should go through the pause menu. Only then do the tests show that the real entry points work.

Today OptionsTests instantiates "UI/Prefabs/UI_Option" and calls Open(false, onClose) or Open(true, null) by hand. It checks closing through a callback flag. None of this proves that a player can reach the screen. The OutGameSetup helpers can already Press a button on a screen and Open a prefab, but nothing drives the menu window. I want a helper that presses a named button of that window, like "Button Option" or "Button LoginStamp", and a thin wrapper that opens the options and returns the UI_Option found through ItemsPlayer.Find. Making the menu press generic lets other tests reach LoginStamp and similar buttons without repeating the setup.

The tricky case is that ButtonMenu under OutGameManager.Menu is not active on every screen. It shows up once the tutorial is over and a screen past the title is up. So when ButtonMenu is inactive, I set m_Tutorial.step to GuildQuestEnd, reply to ajax/gacha/info and ajax/gacha/weaponinfo with empty master lists, press BottomMenu/ButtonGacha, and RunUntil ButtonMenu becomes active. Then I press ButtonMenu and MenuWindow/button. The tests change with it. The close check waits for UI_Option to disappear. The restart boots Host and waits for the title. The battle test opens the options from the pause menu's OptionButton.